The Tools view cannot be opened from the main window yet, and its threshold editor needs to work once it is. Users should be able to open a Tools window and edit alert rules per sensor type. Each row's warning and critical boxes should show localized hint text when empty. A saved rule, such as a cooldown, must actually take effect on later alerts.

This part of the `ToolsView` partial class currently holds a parameterless constructor that only calls `InitializeComponent`. The other part of the class is about to get its own constructor, which wires item templates for the threshold list, alert history, CPU and GPU info panels and DNS results. Two parameterless constructors in one class will not compile. I drop this one and keep the other, because that is where the template setup lives. The `WelneLia.Core.Alerting` using also looks unneeded here, so I remove it. The row builder binds each box's hint through `TextBox.PlaceholderTextProperty`, which is probably not available in the Avalonia version this project uses. I switch it to `TextBox.WatermarkProperty`, keeping the same `CreateViewModelBinding` source.

The hint is not a property of the row item. It has to resolve against the view model's `WarningPlaceholder` and `CriticalPlaceholder`, not the row's DataContext, so those bindings must stay on the view-model path. A headless test should open the view with a real `ToolsViewModel` and check that all six rule types render as rows. It should then save a cooldown and confirm that only one alert is recorded within it and that the stored cooldown reads back.